Economy calls fail when the client runs under a test profile. Today any test profile makes the origin check throw, so testers cannot exercise economy features against staging. A test profile should call its own configured staging account origin. Non-test profiles should still accept only the production account origin.

Right now ResolveEconomyServiceOrigin treats IsTestProfile the same as a mismatched origin. If either is true it throws InvalidOperationException with "economy_account_origin_not_approved". Only a non-test profile whose AccountServiceOrigin equals ProductAccountApi.ProductionOrigin gets through, so no test profile can reach economy calls. I want to split the two conditions. A test profile returns its own AccountServiceOrigin, and the production-only rule stays in place for everything else. I keep the non-test path as it is, including returning ProductionOrigin and not the profile's value, so production behavior does not move.

One edge case is a test profile whose AccountServiceOrigin is empty or points at production. This method returns it unchanged without checking it, so anything that relies on it being a staging host probably needs a look. I also need to check whether callers or existing tests expect the exception for test profiles. Tests should cover three cases. A test profile returns its own origin. A non-test profile with the production origin returns ProductionOrigin. A non-test profile with any other origin still throws with the same message.